In the member drawing code that places something along a member's axis, the local names for the centred axis and its two offsets are opaque (axis3, t1, t3). They say nothing about what each value is, which makes the justification logic hard to follow and easy to break. Rename them so each name states its role. Behaviour must stay exactly the same.

The code asks _memberGeometryProvider.GetJustifiedAxis for the member's axis at Center/Middle justification. It then builds two translations. One moves along normal90 (axis direction crossed with normal) by type.Width times (XJustification − .5). The other moves along normal by type.Height times (YJustification − .5). It applies their product to the axis and projects the result to 2D with To2d(view.Plane). The comment already explains the 0.5 convention, but axis3, t1 and t3 read as leftovers of some numbering. A reader can't tell that t1 is the X offset and t3 the Y offset without tracing the vectors.

I'm doing a pure rename: axis3 becomes justifiedAxis, t1 becomes xTranslation, t3 becomes yTranslation. The transform order, the multiplication and the To2d call stay as they are, so the output is identical. I'm not touching the arithmetic or pulling the offset into a helper, because that would mix a behaviour risk into a readability change. The names are method locals, so nothing else needs to change. No new test is needed. If tests already cover positions at justification 0, 0.5 and 1, they should still pass unchanged.